The attack that spawns held funnels returns its not-yet-launched funnels to the pool in two places: on cancellation, and when the player goes missing. The two copies can drift apart. Both exits should return the held funnels using the same logic.

Right now the cancellation path registers a lambda on `token`. It walks `remainingFunnels` and calls `ObjectPooler.Instance.ReturnToPool(snipeBarBulletPrefab, funnel)` under its own guard. Later, the `player == null` branch has a second hand-written loop that only checks `funnel != null` before returning each funnel. These two loops express the same intent: give back funnels that have no hit detection and that DeadWall won't clear. But they are separate copies, and the guard in the registered callback may not match the simple null check. I want one definition so both exits behave the same.

I'll pull the loop into a local function inside the method. It captures `remainingFunnels`, and I pass that function to `token.Register`, keeping the `using` registration so it is still disposed when the method ends. The `player == null` branch then just calls it before `return`.

I'm not going to move the cleanup into a `finally` block. Funnels that are launched normally must not be returned, so the cleanup has to stay tied to these two exits only.

A test should check that funnels go back to the pool when the token is cancelled and when the player disappears. It should also check they are not returned after a normal run.